The enemy script names the burst-movement coroutine used by the green and black enemy types `Move2`, which says nothing about what it does and reads like a leftover next to `Move`. Readers of the enemy code should be able to tell from the name that this is the periodic lunging behaviour. Gameplay must stay exactly the same.

In `enemyscript`, type 0 chases every frame through `Move` whenever it is not sliding. Types 1 and 2 start a coroutine called `Move2` from setup instead. It loops while the game object exists and waits 2, 3 or 4 times `greenAttackRate` seconds between lunges. The name suggests a second version of `Move` rather than a separate burst pattern, so the Update comment has to explain the difference. I'll rename it to `Lunge`, which matches what the comment on the coroutine already describes. That is clearer than adding more comments or merging it with `Move`, and merging would change behaviour.

The method is public and virtual, so any subclass override or outside call to `Move2` probably needs a look and will break at compile time if missed. Both `StartCoroutine` calls for types 1 and 2 and the Update comment need the new name. It is worth searching for string-based `StartCoroutine("Move2")` or `SendMessage` uses, since those would fail silently. A test should confirm that type 1 and type 2 enemies still lunge at the same intervals and that type 0 still chases every frame.